When a player with more coins than an episode costs taps a locked episode, the get-coins dialog reports a shortfall: the gap between their balance and the price, even though they need nothing more. It should report zero whenever the balance already covers the price, for both the 200-coin and 400-coin episodes. The menu tests should also check that choosing the second option on the player selection screen records gender "2".

In EpisodeMenuListener the locked branch sets GetCoinsDIalogScript.requiredCoins to Mathf.Abs(getCoins() - requredCoins). The comment above it calls this the gap between coins and price, and that only holds while the player is short. With 500 coins the 200-coin episode reports 300 and the 400-coin one reports 100. The fix in that file is Mathf.Max(requredCoins - getCoins(), 0), which keeps the real shortfall and clamps at zero. The dialog still opens in that case, probably because some other unlock condition is unmet, so I leave that path as it is.

In MenuPrefabTests I change J16 to start with 500 coins instead of 0. Zero coins hides the bug, because the absolute value and the clamped difference agree whenever coins are below the price. The test opens episode two and asserts requiredCoins is 0. It then cancels, opens episode three, asserts 0 again, and goes on to the existing episode-one flow. That covers both price branches with a balance above each. With 500 coins, the existing star and level assertions probably still hold, but I need to check that the level menu does not behave differently. I also extend the settings and player-selection walk with option2Clicked and assert GameConstants.getGender() returns "2", so the selection screen's effect is pinned too.